If the geolocation sensor is stopped while its start-up permission check is still pending, readings begin anyway. A quick stop-then-start can also leave an old reading loop running next to a new one. Stop should reliably end readings, including during start-up.

Start sets IsStarted to true, awaits CheckPermissions, and then unconditionally calls StartUpdatingReadings. Stop probably clears IsStarted and cancels ReadingTaskCTS. If Stop runs during that await, there is no token yet to cancel. Start then resumes and begins polling regardless. A second problem is in StartUpdatingReadings. It assigns ReadingTaskCTS, but the while condition reads the property again on every pass. If Stop and then Start happen while one request is in flight, the property points to a fresh source by the time the old loop checks it. That old loop never sees its own cancellation, so two loops run at once.

I re-check IsStarted after the await and skip starting if it has turned false. In the loop I hold the source in a local, so each loop watches only its own token. The property is still set so Stop can cancel it. As the comment says, one extra reading after Stop is still possible. Tests should cover a Stop during the permission wait, which should yield no readings, and a quick Stop/Start, which should leave exactly one active loop.